The scanline flood fill misbehaves in edge cases. A seed on the leftmost allowed column fills only that one pixel instead of the whole region. Regions that spill past the parent span on the right can leave single-pixel gaps. Spans near the top or bottom limits can be merged incorrectly. Fills should cover the full connected region no matter where the seed lies.

The initial left scan calls testAndModifyPixel before checking xLeft > xMin. It then treats xLeft == x as "seed was unmarkable". When the seed sits exactly at xMin, the pixel is marked but the loop never decrements, so xLeft == x and the method returns early. I want the seed test to be a separate early return. After that, the loop should check the range first and then test the pre-decremented xLeft. That keeps the stop-at-xMin behaviour and ends the false "unmarkable" case. A test with a seed at xMin inside a larger region should pin this down.

In the span loop, stack.Extend(xRight) runs whenever the new span nearly touches the previous one. When yNext is outside yMin..yMax, Push probably skips storing the span. Extend would then stretch whatever entry happens to be on top, so I only extend when yNext is in range. The rightward leak back toward the parent starts at spanRight + 2, which skips column spanRight + 1. I'll use spanRight + 1 for both the condition and the pushed start. Tests should cover fills hugging yMin/yMax and a region extending exactly one pixel past the parent span.